The bar-graph panel layout code in the Wordwall play view is cluttered with redundant parentheses around single identifiers. Examples are `(obj).ObjectData` in the casts inside the `GetData` overloads and `(bar).Width`, `(scaleControl).Height` and `(label).TargetPosition` in the sizing and targeting code. The extra parentheses add noise, make long position expressions harder to scan, and don't match the style used elsewhere in the same methods. Clean them up so member access reads naturally. Layout and behaviour must stay exactly the same.

This class lays out a bar graph. It has three `GetData` overloads that cast a control's `ObjectData` to `BarData`, `BarGraphLabelData` or `ScaleData`. A sizing routine loops over `bars` and `scales` and sets Width and Height from `barWidth`, `verticalScaleHeight`, `verticalScaleThickness`, `barGraphWidth` and `HorizontalScaleThickness`. Several targeting methods then compute `TargetPosition` for labels, scales and bars, using `chipPanelOffset`, `verticalLabelWidth`, `topLabelHeight`, `BarSpacing` and the category index. Throughout, the control variable is wrapped in parentheses before member access, e.g. `(bar).Width`, `(label).TargetPosition`, `(scale).TargetPosition`.

Those parentheses do nothing. A single identifier in parentheses is just that identifier, so `(label).TargetPosition` and `label.TargetPosition` bind the same way. In the casts, `(BarData)(obj).ObjectData` and `(BarData)obj.ObjectData` parse the same because member access binds tighter than a cast. Either way the cast applies to `obj.ObjectData`, not to `obj`. I want to be sure of that before touching the casts, and it holds. The same methods already write `scaleControl.IsVertical`, `scale.IsVertical` and `GetData(label).Category` without the wrapping, so the code is inconsistent with itself. The wrapping is probably left over from an earlier form where these variables were cast to a base type before use. That is no longer needed because the loop variables and parameters are already typed as `BarControl`, `ScaleControl` and `LabelControl`.

I'll just strip the parentheses around the bare identifiers and leave everything else as written. I could also pull the repeated offset arithmetic into locals, for example the `chipPanelOffset + verticalScaleThickness + verticalLabelWidth + Category * (barWidth + BarSpacing) + BarSpacing` that appears for both Category and PollLetter labels. I'll hold off on that. Reordering floating-point additions can change results in the last bit, and the bar's x position puts `verticalLabelWidth` at the end rather than the middle. Keeping this a purely syntactic cleanup means there's nothing to argue about in review.

Edge cases are about parsing, not data. The ternaries such as `(hasPollLabels ? 50.0 : 0.0)` really need their parentheses and must stay. So must `(barWidth + BarSpacing)`, which groups the addition before the multiply. I'll only touch parentheses that enclose a lone variable name directly before a dot. The cast parentheses around type names stay as well. The switch in the label targeting method still has no default branch, and other label types still get no position. I'm not changing that here.

Nothing outside this file should need to change. The method signatures, including the `protected override void TargetControl(BarControl bar)` override and the `GetData` overloads, stay identical, so subclasses and callers are unaffected. I should still check that no other file in the panel hierarchy relies on this exact text, though I don't expect it to.

For verification, the build should succeed with no new warnings. A layout test would pin the behaviour down. It would build a graph with a couple of categories and poll labels on and off, then assert the computed `TargetPosition`, Width and Height of each bar, scale and label type. The values should be the same as before the edit. That confirms the change is behaviour-neutral, especially for the CategoryTitle and FrequencyTitle offsets that depend on `hasPollLabels`.